When the graph is rasterized, a constant series does not keep its value in every column inside the visible window. Samples packed more densely than the columns also do not give one evenly spaced point per column. Each column should carry the correct value, so flat signals draw flat and dense data draws one point per column.

When a segment crosses the current column's left edge, `GetRasterPoints` interpolates the value at that edge and closes the column. It then opens the next column at `Math.Floor( Math.Max( point0.X, timeMin ) / span ) * span` and sets the edges at plus and minus `spanHalf`. Flooring is wrong for a column centred on its multiple. If x0 lies in the upper half of an interval, x0 ends up to the right of `newPoint2Right`, so the new column does not contain the sample it is supposed to accumulate. The clamp to `timeMin` can also move the column away from x0 altogether. That probably explains the uneven column spacing and the values that drift off a constant level.

I plan to centre the new column on the multiple of span nearest to x0 with `Math.Round( point0.X / span ) * span` and drop the clamp. With that, x0 always lies within half a span of the centre. A midpoint goes to the even multiple, but x0 still sits on that column's edge. I still need to check how samples older than `timeMin` are handled elsewhere now that the clamp is gone. Tests should check that consecutive points are between 1 and 200 apart for dense samples. They should also check that a constant 50 stays at 50 for every point at or after `timeMin`, both for a series inside the window and for one longer than the window.